The map territory popup code in FMapTerritory is hard to follow because several locals have meaningless or misleading names. A boolean called highlightingDebug actually records whether the last required level is a story level. It decides whether the locked text says the territory is locked from the campaign. Elsewhere there are num, num2, text4 and flag30. I want these renamed so each name says what the value is: the title and description widths, the occupier's display name, and whether the button should read "Replay". Behaviour, layout and text must stay exactly as they are. The point is that the next person to edit the popup isn't misled.

The popup and locked-state code in FMapTerritory uses local names that either say nothing or say the wrong thing. The worst is highlightingDebug. Inside the loop over owned-level requirements it is set to territory.IsStoryLevel(), and after the loop it decides whether lockedText becomes the "MetaMap.LockedFromCampaign" string. It has nothing to do with debugging or highlighting. The nearby comment already explains that the story-level flag comes from the last requirement. The name should match that, so I'll call it requiredLevelIsStory.

The rest are easier. num and num2 are each the minimum of 90% of cPopupSize.x and the measured text width plus 20, for the title and the description. They feed the X constraints on mPopupTitle and mPopupDescription, and later the background width through Mathf.Max(...) * 1.15f + 81f. titleWidth and descriptionWidth say what they are and make the background formula readable next to its comment. text4 holds the occupier's display name, falling back to the level's FakeOccupier, before it goes into "MetaMapOverlay.Occupied", so occupierName fits. flag30 is set true for owned story levels and later makes the button show "ReplayButton". showReplay describes that use.

I'm doing this only as local renames, without pulling helpers out or changing control flow. The code has some tempting cleanups, such as the loop that keeps overwriting the highlight so only the last requirement keeps it. Changing that would change behaviour, and the comment makes clear that is the current intent. The goal is readability with zero behavioural risk, so even textWidth2 and textHeight2 stay as they are. Renaming them would widen the change without fixing anything misleading. The same goes for vector and levelInfo2.

The edge cases are about scope, not logic. Every rename has to reach every use of the local, or the code won't compile. Worse, a name could resolve to something else in a wider scope. For num and num2 the uses run from the constraint calls to the mPopupBG width expression further down. text4 is used in the FakeOccupier fallback and in the Format arguments. flag30 is set deep inside the owned-story branch and read when the button text is chosen. I need to check the new names don't shadow or clash with fields or other locals in the same method. Names like titleWidth or showReplay could already exist elsewhere in this partial class, so that needs a look. These are locals, so nothing outside the method can depend on them.

Nothing else has to change. No signatures, fields or strings move, and localisation keys such as "MetaMap.LockedFromCampaign", "MetaMapOverlay.Occupied" and "ReplayButton" stay the same. The comments already describe the values in terms that match the new names, so they can stay.

A test, or at least a careful check, should show that behaviour is identical. A locked territory whose last required level is a story level should still show the campaign-locked text. The popup background width should still equal the larger of the two text widths times 1.15 plus 81. An occupied level with no valid display name should still show the fake occupier. An owned story level should still label its button "Replay". If the project can compare the built method before and after, or run a popup snapshot, that would settle it. Otherwise compiling cleanly and reviewing each use carefully is enough for a change this mechanical.